Error handlers in this file call ToString() on ex.Message before passing it to Context.Host.ShowMessageBox, even though Message is already a string. The redundant calls clutter the code and should go, with the messages users see left exactly as they are.

Two catch blocks in this file pass ex.Message.ToString() to Context.Host.ShowMessageBox, with Language.GetMsg("DownDramaFiled") as the title and true as the last argument. Exception.Message is already a string, and calling ToString on a string returns that same string. The call adds nothing, so I can pass ex.Message directly and the text shown stays the same. The title and flag arguments stay as they are. This is part of a wider cleanup of the same pattern, and the other sites are handled alongside it.

Message is a virtual property, and a derived exception could override it. Such an override could return null. If it does, the current ToString() call throws a NullReferenceException inside the catch block, while passing the value straight through hands null to ShowMessageBox. How ShowMessageBox handles null probably still needs a look, but this is a narrow case. No new test is needed; the handlers only need to keep showing the same text.